In the billing list, and in the stub-in application modal, a row or modal that Blazor reuses for a different record after a re-sort keeps showing the previous record's payment status, description and receipt download. Each row should always show its current record's status and offer that record's receipt (or none), so users don't download or act on the wrong bill.

Today PaymentStatusDisplay, ApplicationSummaryComponent, DownloadReceiptNavItem and the billing file component compute their display state in OnInitialized. That runs once per component instance. When the list is sorted, Blazor keeps the row component instances and passes them new parameters, so status text, description and the cached _receipt stay tied to the first record. DownloadReceiptNavItem only assigns _receipt when Payment is non-null, so a row that moves from a paid bill to an unpaid one would keep the old receipt. I'll move these computations into OnParametersSet rather than adding @key on rows. @key would only mask the problem in one list, while the modal would still be affected. _receipt becomes Payment?.Receipt so a null Payment clears it and leaves the item disabled. The comments that describe the capture-once behaviour need updating too.

The test seeds an unpaid bill and a paid one and renders a two-row list. It clicks the "Date Submitted" header and waits until row 0 reads "Paid in Full". Then it checks that row 1 reads "Not Yet Due" and that its Download Receipt link's title is "Unavailable". The stub-in deletion modal test should also assert the modal shows "Not Yet Due".